The COM interop wrapper around the app server calls uses inconsistent, meaningless names for its local array variables. The GetRecords wrapper calls its parameter array lArrTmp1, and the ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL wrappers use arr, arr2, pDataTMP and p_data_out for their input and output arrays. The name p_data_out even looks like a method parameter. Nearby code already uses lObjArr-style local names. Make the naming consistent across these wrappers so they are easier to read and compare, with no change at all to what any call sends, returns or retries.

These wrappers all follow the same pattern. Each one takes a loosely typed input, casts it or wraps it into an object[], and calls a method on com that takes that array and, except in GetRecords where the array goes by ref, hands back another through an out parameter. Except in GetRecords, which returns the call's result instead, it then copies the result into the caller's output argument. Where a call throws CommunicationException or TimeoutException, the wrapper calls InicializaServer and retries. The behaviour is fine. What's wrong is the local names, which don't follow one pattern.

GetRecords builds lArrTmp1 and passes it by ref to AS_GetRecords in three places: the first attempt and the two retries. ProgramLogin casts into arr and receives into arr2. Generic already has an input named lObjArrTmpIN but receives into arr2. BuscarPathProgramaArreglo receives into pDataTMP. EjecutarSQL receives into p_data_out, in both the try block and the retry branch. The p_ prefix is what ProgramLogin uses for its real parameters, such as p_data_in, p_data_out and p_txtError. So inside EjecutarSQL a local called p_data_out reads like a parameter that isn't there. In ProgramLogin a local with that name would clash outright, and that's probably why arr2 was used there instead.

The code already uses lObjArr-prefixed locals: lObjArrTmpIN, lObjArrPrograma and lObjArrTmp. I'll build on that. The GetRecords array carries the caller's Params, so it becomes lObjArrParams. Every array received through an out parameter becomes lObjArrTmpOUT. In ProgramLogin the cast input becomes lObjArrTmpIN, which pairs with the existing name in Generic. I'll leave lObjArrTmp in EjecutarSQL and lObjArrPrograma in BuscarPathProgramaArreglo as they are. They already follow the convention, and renaming them would only make the change larger. I also won't pull the repeated cast-and-call code into a helper, even though the duplicated retry blocks invite it. That would change structure, and this task is only about naming.

The rename has to be complete within each method. In GetRecords, the name covers the declaration, both branches of the object[] check, all three AS_GetRecords calls and the comments that mention the array by name. Those comments say the array isn't copied back and that the retry reuses the same array. In EjecutarSQL the retry branch declares its own variables, because the ones from the try block are out of scope there, so both places need the new name. Reusing lObjArrTmpOUT in separate try and catch blocks is legal because the scopes don't overlap. I'll also check that no new name clashes with a parameter in any of these methods. In particular, lObjArrTmpIN must not already be declared earlier in ProgramLogin the way it is in Generic.

Meaning has to stay exactly the same. The ref array still goes through the retry exactly as it was after the failed call. Params is still reset to "" afterwards. Outputs are still assigned only after the COM call returns. The casts stay inside the try blocks, so a bad input type still surfaces the same way. Comments have to keep matching the code, so the ones that name the GetRecords array get the new name.

No test should change. If the existing tests cover these wrappers, they should pass unchanged, and that is the check. They should confirm that GetRecords wraps a single value into a one-element array and passes an existing array through. They should confirm that Params ends up as "" and that the out arrays reach pDataOUT and p_data_out. A clean compile plus those existing tests should be enough.